When reading a pattern from the PLC, two failures only pop up a tray balloon and then the read quietly stops. One is a Thoughtware mismatch between Kosi and the PLC, the other is a blank pattern name. Nothing the caller listens to hears about either one. The screen that started the read can't react or clear its wait state. These failures should reach the caller through the same error path other read failures use. A pattern name read from the PLC should also arrive without padding.

Today, when the read at word 11050 returns a model string that differs from KosiThoughtware(), PatternReadWrite sets mCheckMachine to False, shows Common.doBalloon and exits. The chain stops because AfterReadDone is never raised. The blank-name branch under mPatternName works the same way. Only the balloon is shown, and the caller gets no event, so a waiting form probably stays up. I'll raise GotError with the same message text in both places. Subscribers already have that event for read errors, and they can decide how to show it. A balloon from inside the reader can't be seen or asserted by callers or tests. The chain still ends with Exit Sub, and AfterReadDone stays unraised.

Common.GetPatternName pads the decoded name to 20 characters, so I'll Trim it before storing it in mPattern.Pattern. The blank check then works on a clean value, and GotPatternName carries no trailing spaces. PatternDesign currently aborts mWait right after OmronReadPattern when a read stops short. Once errors come through GotError, that handler probably has to close the wait itself, so the abort there likely goes away. That still needs a look. Tests should pin down that a mismatch and a blank name each raise GotError with the expected text and never raise GotPatternName or AfterReadDone.